When an image has a metadata default value, that value becomes the base of the original file's name. If it contains characters Windows forbids in file names, such as slashes, colons, asterisks, question marks, quotes, angle brackets or pipes, building the filename breaks. Such names should still produce a usable filename.

Right now metaDataDefaultValue is set to image.MetaDataDefaultValue, or to image.Filename when that is null. It is then concatenated with append and originalImage.Extension to form originalFilename inside the do loop. The metadata value is free text entered by editors, so a title like "A/B: test?" goes straight into a path. Those characters are invalid in Windows file names and can also be read as directory separators.

My fix replaces each of \ / : * ? " < > | with an underscore when the metadata value is non-null, and only then falls back to image.Filename. The fallback stays unsanitized, since it is presumably already a valid stored name. Using underscores rather than stripping keeps word boundaries visible and the name non-empty. It does not catch control characters, trailing dots or spaces, or reserved names like CON. Path.GetInvalidFileNameChars would cover more, but its set depends on the platform. A test should check that a value with each listed character maps to underscores and that a null value still yields the filename.